On Mono, right-clicking the new (empty) row of the list input grid does not show the new-row menu. It shows the ordinary row menu or none at all. The new-row menu should appear there on every platform so users get the right actions for the new row.

Right now the grid picks the new-row menu in dgvData_RowContextMenuStripNeeded. It sets e.ContextMenuStrip to mnuDataRowNew when e.RowIndex equals dgvData.NewRowIndex. Mono never raises RowContextMenuStripNeeded, so that code never runs there. Mono also commits a real row as soon as the new row is entered. So I can't wait until the click has moved the current cell, because by then the row index no longer counts as the new row.

I'll handle MouseDown instead. On a right button I hit-test e.X/e.Y to get the row under the pointer. I check it with IsNewRowIndex_Lgt, which probably handles a -1 hit outside any row. Then I set dgvData.ContextMenuStrip to mnuDataRowNew or mnuDataRow before the row is entered. Because the grid's own ContextMenuStrip is replaced on every right click, a click elsewhere has to set mnuDataRow back, and that also covers a click that misses all rows. The test should invoke OnMouseDown with a right click inside the new row's display rectangle and check that the menu name is mnuDataRowNew.